Nothing checks that an entry can be put on a staff member's current account through the UI and then found again. It also looks as if an entry made by hand, with no payment voucher behind it, never comes back when the account is read or listed. The wanted flow: open the seeded doctor's account card, add an entry through the entry dialog, and have an entry with no amount refused. Once an amount is given, the entry should save with the card, read back from the service, and appear when the account movements list is filtered to that doctor.

The UI tests already have helpers. Goster opens a list form by type name, Acik picks up the edit form the list opened, ZaltaRioTests.Calistir invokes a private method on a form, and Kapat tidies up. U12 uses these to build a staff card end to end. There is also a timer-based helper just above that watches for something to arrive and hands back a function that stops the timer. Nothing covers the current account side, PersonelCariListForm and PersonelCariEditForm, or the entry dialog those forms open.

The awkward part is the dialog. zCommandBorc_Execute on the card probably shows PersonelCariHareketAlacakEditForm modally, so calling it from the test thread blocks until the dialog closes. Before I trigger it, I need something already waiting to answer the dialog. A WinForms Timer keeps ticking under the modal loop, so I'll add a generic Gosterilince<T>. It polls Application.OpenForms for the last form of type T and, once that form is visible, stops itself and runs a callback on it. The callback takes CurrentEntity, sets a description, and calls the dialog's Kaydet. I stop the timer before running the callback so a second tick can't act on the same form twice. The existing helper returns a stopper, but here the stop happens inside the tick once the form is found, so a plain action is enough.

For the account holder I'd rather not depend on U12's run. I'll add a Doktor helper that reads the seeded doctor from db/56-host-staff-seed.sql by TcKimlikNo 30000000000. The test positions the list grid on that doctor by ID and opens the card with Degistir in Update state. The description carries DateTime.Now.Ticks % 100000, so reruns against the same database don't match an older entry.

The test must pin down the validation. The dialog saves the entry with no amount, and then the card's Kaydet has to throw NullException whose Source mentions "Borç veya Alacak Tutarı". After that I set AlacakTutari to 1500 on the same entity and save the card again. I then check two things: a ReadCollection of PersonelCariHareket filtered by Personel contains the description with that amount, and PersonelCariHareketListForm, with zSelectedTextBoxPersonel set to the doctor and zCommandGoster_Execute run, lists the entry.

Those read checks are where I expect trouble. The muhasebe entity that holds BorcTutari, probably PersonelCariHareket, declares its TediyeFisi field with JoinType.InnerJoin. An entry typed in through this dialog has no payment voucher, so an inner join would probably drop it from every read even though the save worked. I'll switch that FieldSetting to LeftJoin so entries without a voucher still come back. It's still worth a look at whether any screen relied on the inner join to hide such rows, and whether the getter copes with a null voucher.

The change, then, is the join kind in the entity, the two helpers, and U13, all wrapped in try/finally with Kapat so a failure doesn't leave forms open for the next test.